Taking control of a second entity while already controlling one leaves the old entity's controlling-player link intact. Separately, entities kept across a scene change are destroyed or misbehave when they sit under a parent node. Switching control and changing scenes should both work reliably.

When a player takes control of an entity, cEntity first checks playerIn.mCurrentlyControllingEntity and, if it is set, calls player_RemoveControllingPlayer on this, which is the entity being taken over, not the one the player is leaving. The old entity therefore keeps its reference to the player. The fix is to call player_RemoveControllingPlayer on playerIn.mCurrentlyControllingEntity itself. A test should pin down that after a switch the previous entity no longer lists the player and the new one does. I also want to look at the case where the player re-selects the entity it already controls, which now removes and then re-adds on the same object.

In sceneChange_PrepareForSceneChange, DontDestroyOnLoad only keeps root objects, so a parented entity is not kept. Clearing transform.parent first makes the entity a root before the call. Any code that relies on the old parent after the change probably needs a look. Separately, cActionManager now guards against a null playerIn for the interact and inventory actions, which likely matters while control is being moved around.